The return-to-warehouse list query ignores the filters users enter, such as warehouse and PO number, and returns every complete batch. The filters should narrow the results so users can find the batch they want.

The base SQL string ends with the inline comment "--批次数量完整" and has no newline after it. Every condition appended afterwards, such as "and A.StockId = ..." or "and A.Number like ...", lands on that same line, so SQL Server treats it as part of the comment. The same happens to the trailing "order by mpl.CreateTime desc", which is why that clause has never caused an error, even though the joins that define mpl are commented out. I'll end the base literal with a newline so the appended conditions run. That newline also makes the order-by live, and it would then fail because mpl is undefined. I'll turn it into a comment instead of restoring the join to the process log. Restoring the join could duplicate rows and change the paging, and that needs more care than this fix.

Each appended filter starts with "and". The "like" filter ends with a space, but the warehouse one does not. The trailing "--" only comments out the rest of its own line, so the clauses before it are not affected. A test should check three things: the query runs with no filters, filtering by warehouse returns only that warehouse's batches, and a partial PO number narrows the list. The result order is now unspecified, and it probably needs a look later.